In the game mode menu, starting a Tutorial or Sandbox game sends the team setup screen to the Campaign mission instead. One entry point even asks for mission 0. The non-sandbox preselect path picks Sandbox rather than Campaign. The campaign variant toggles also mismatch their modes: Elimination turns on the Collection toggle, and the Elimination toggle is switched off rather than on. Players end up in the wrong mode and see the wrong variant highlighted. Each path should honour the mode the player actually chose.

Three handlers in GameModeMenu follow the same pattern. Each fetches the TeamSetupScreen from the ServiceLocator, then branches on whether the mode is Tutorial or Sandbox. Inside that branch every one of them calls SelectMission with the hard-coded MatchController2.GameMode2.Campaign, which throws away the mode the player picked. One of them also passes mission index 0 while the others pass 1. Its else branch preselects Sandbox, although that branch runs exactly when the mode is neither Tutorial nor Sandbox. This looks like a copy-paste slip. I will pass the incoming mode (t_mode or mode) through with index 1 everywhere, and make that else branch preselect Campaign.

I could split Tutorial and Sandbox into separate branches with literal constants. Forwarding the variable is simpler, though, and keeps the handlers identical. The else branches of the other two handlers also need a look. They probably already use Campaign, but I should confirm.

SetCampaignVariantToggles has a similar tangle. It maps Elimination to the collection toggle and All to the domination toggle. Under Collection it calls SetOn(false) on the elimination toggle. I want each Match.GameMode to switch on its own toggle: Collection, Domination and Elimination, each with true. Match.GameMode.All then falls through with no toggle set, which seems right for a variant selector. The call FilterSandboxByMode becomes FilterByMode. The name suggests it filters the campaign view by mode too, not only sandbox. That method must exist or be renamed elsewhere in this file, so I need to check that.

A test should check that each of the three handlers passes Tutorial and Sandbox through to SelectMission unchanged, with index 1. It should also check that each variant mode turns on exactly its matching toggle.